In the settings-form tests, one test reads the private txtNetskat text box of its own local FormEinstellungen instance through a hand-written reflection call. This duplicates the existing field-reading helper, which only reads from the shared form. Tests should use one consistent way to reach private fields on any form instance.

The generic helper Feld<T> looks up a non-public instance field on FormEinstellungen by name and reads it from m_Form, the form the fixture sets up. One test creates its own FormEinstellungen inside a using block, shows it, and needs txtNetskat from that instance. Because the helper is tied to m_Form, that test repeats the whole GetField call with BindingFlags inline and casts to TextBox. That copy is noise, and it would drift if the lookup ever changed.

I want to give the helper an optional form argument that defaults to null and falls back to m_Form when it is missing. Every existing call keeps working unchanged, so I don't need a second overload or a separate helper for local forms. The test then asserts that lPfad equals Feld<TextBox>("txtNetskat", lForm).Text. Its behaviour stays the same: it still reads the text box of the freshly shown local form, not the fixture's form.